Calling the hotkey registration and unregistration wrappers, or the memory-copy helper, in our native API utility class fails at runtime because the runtime cannot find those functions in user32 or kernel32. Global hotkeys and the memory copy should work when called.

Right now RegisterHotkey, UnregisterHotkey and CopyMemory are declared with DllImport and no EntryPoint, so the marshaller looks for exports with exactly those managed names. user32 exports RegisterHotKey and UnregisterHotKey, with a capital K, and export lookup is case-sensitive. kernel32 has no CopyMemory export at all, because in the Windows headers CopyMemory is a macro over RtlCopyMemory. So every call probably throws EntryPointNotFoundException.

I could rename the managed methods to match the exports. That would break every caller, though. Setting EntryPoint keeps the C# names and signatures and only fixes how the export is bound. RtlMoveMemory handles overlapping regions, so it also covers any caller that assumed copy semantics. The other imports in the class still need a look for the same mismatch. A test should register and then unregister a hotkey with a null window, and copy a small buffer through CopyMemory, with neither call throwing.